The 装材汇总 windows have no way to ask the project's item list which items are ticked to be taken (the QZGCL flag), optionally including nested items. They also have no way to gather the detail lines of such a picked set, optionally with their children's lines. The picked items must stay in their own lists, because they are only being read.

Today XmList lets me update totals and build a calculated copy, but nothing collects the items whose QZGCL is set. Callers would each have to walk XmItems themselves, and the nested children in each item's XmItems are easy to forget. I want one method on XmList, GetQZGCL(isRecursion). It walks the list and adds every ticked item to a result. When isRecursion is true, it also descends into XmItems wherever that is non-null. The children are visited even when their parent is not ticked, so a ticked child under an unticked parent is still found. The result must not detach items from their lists. A plain List<XmItem> would satisfy that, but I want a place to hang selection-specific helpers, so I use a small class deriving from List<XmItem>.

Its GetHLItems(isChildHls) gathers each item's HLItems in order. When isChildHls is set, it also gathers the lines of every descendant. The loop is over items and not over tick state. As a result, if the selection was built recursively and isChildHls is also true, a ticked child of a ticked parent is visited twice and its lines come out twice. Callers should probably avoid combining both flags. Tests should cover these cases:
- a ticked child under an unticked parent, with recursion on and off
- null XmItems
- the line order under GetHLItems